The audio manager exposes its internal bookkeeping publicly: a last-played-effect field and the looping-effects dictionary. Tests read and clear these directly. That ties them to internals instead of to what actually plays. The state should become private, and tests should check audible behaviour instead.

Right now AudioMusicManager stores every id it starts in a public m_lastEffect. Nothing else in this class reads that field, and outside code probably uses it only for test assertions. It also keeps m_loops as a public readonly dictionary that tests clear and query. The countdown test checks ContainsKey for "countdown_slow" and "countdown_fast". The bomb test checks that m_lastEffect is one of two death sounds. Those checks pass as long as the dictionary or field was written, whether or not anything sounds. I'll drop m_lastEffect entirely and make m_loops private, since PlayEffectByID still needs it for the loop bookkeeping. The doc comment has to stop mentioning the last effect.

Then the tests must change. The countdown test should read the view's AudioSource and assert the clip name and isPlaying, first for countdown_slow and then for countdown_fast after 180 frames. It also no longer clears m_loops at setup. The bomb test loses its death-sound assertion. Its comment should drop the sound mention rather than pin an internal. Other callers of these fields still need a look across the project before making them private.